The attachment API class in the WelreLio core namespace is being renamed, so every reference to the old `AttachmentApi` name has to follow. That includes code that reads its static identifiers, such as the tag and list filtering that compares against its well-known IDs. Without the follow-up, the build breaks. Behaviour should not change at all.

In this file, the code builds a new list and then checks whether one of two ID collections contains a well-known identifier. It reads that identifier as a static member of `AttachmentApi`. Depending on which collection contains it, the code creates a `___xx_x_xx__x__x__x__x_x` with one of two kind values. The partial class declarations of `AttachmentApi` in the core namespace are taking the name `_x___xxxxxx__x_x_x___x`, so these qualified references will stop resolving. The fix is a straight rename at each use site. I keep the member name `__x_x_x_x_x_x_x_x_____xx` and the surrounding logic exactly as they are. I'm not adding an alias or a shim class, because the other consumers are being updated the same way and a leftover alias would keep the old name in use.

Beyond this file, every partial declaration has to be renamed. So do the repair services' fields and constructors, the web link icon service, the UI filters that compare IDs, and a `using` directive that names the class. Anything that registers the type by name in dependency wiring probably needs a look too. No new test is needed: a clean build plus the existing behaviour of the tag handling is what should pin this down.